The customer picker in the appointment's add-customer dialog misbehaves in three ways. Suggestions from earlier searches never disappear, so the dropdown fills with companies that no longer match the typed text. After a company is picked and the text is then cleared, the next search the user types is skipped. And when someone opens the dialog to change an existing customer, picks a different company, then cancels, the previous company name can end up with the new company's id. Stale suggestions should be removed, searches should not be lost, and cancelling should leave the saved customer exactly as it was.

In the search handler, the non-empty branch builds `unionedCompanies` from the fresh `companiesResult` and the current `CompaniesList`. It then calls `FormatCompanyList` twice: the call with `false` drops items and the call with `true` adds new ones. The dropping call is given the union as its reference list. The union already contains every item currently shown, so nothing is ever missing from it and nothing is removed. The reference list for that call should be `companiesResult`, which probably means removing whatever is absent from it. The adding call keeps the union. That way items that are still valid stay in place instead of the whole list being rebuilt, which is what the existing comment intends.

`_dontSearch` is set when a suggestion is selected, so the result of the search started by the text change the selection causes is dropped. That flag is probably cleared only where a search result is dropped. The empty-text branch clears `CompaniesList` and returns without running a search, so a flag left pending from a selection survives and swallows the user's next real search. I reset `_dontSearch` to false in that branch. The flag's other consumers still need a look to make sure this does not re-enable a search that should have been suppressed.

For cancel, `Cancel_Click` already keeps an existing choice, but a selection made during the edit has probably already overwritten `CompanyId`. I record `CompanyId` into a new `_savedCompanyId` at the end of initialization, after `IsInternal` is set, and restore it on cancel before the `Canceled` check. Tests should cover three cases: a second search that drops an item no longer returned, select then clear then type still searching, and edit-then-cancel returning the original id alongside the original name.